The widget library is cluttered with casts that convert an object to a type it already is, or to one of its own base types. Examples are wrapping `Skin` in `(Node)` before calling `FindChildById`, `(Node)text` before `Invalidate()`, and `(ShapeNode)text` just to read `RectangleF`. The same pattern runs through the text edit, combo, editors, zoomer, tests and other widgets. These casts make simple property code hard to read and hide what the real types are. I want them gone across the affected files, with no change in behaviour.

In the text edit widget, every property accessor looks up a child node on the skin with `((Node)Skin).FindChildById("text")` or `"background"`. The constructor does the same lookup. The setters for Text, HorizontalAlignment, VerticalAlignment and the two colour properties then call `((Node)text).Invalidate()` or `((Node)background).Invalidate()`. The click handler reads `((ShapeNode)text).RectangleF` before calling `EditText`. The cast on each lookup result, to `TextNode` or `RectangleNode`, is a real downcast and has to stay. Every other cast is to `Node` or `ShapeNode`. Those are upcasts, and the compiler would apply them anyway for ordinary inherited members.

The same shape recurs elsewhere. The combo wraps `Skin` in `(Node)`. The enum-style editor wraps `client` and `combo` in `(Node)` for `FindChildById`, `RemoveChildById`, `Visible`, `Id` and `Add`. `FindMatchingEditor` casts `parent.Skin` to `Skin`. The gradient anchor code casts a `Widget` to `ShapeNode` for its rectangle. The zoomer casts `tickstyle` to `ShapeNode` for `Style`, and casts `zoom` and `value` to `double` in `NormalizedZoom`. The label list casts items to `Node` or `CanvasNode` for `Convert` and `Box`, and a test wraps `graph.FindChildById("client")` in `(Node)` before `.Children`. I plan to strip the redundant layer everywhere and leave every real downcast alone, because those carry meaning.

The only way this could change behaviour is member hiding. Suppose a derived type such as `TextNode`, `CanvasNode`, `Widget`, `Combo` or the skin type declares `new` versions of `FindChildById`, `Invalidate`, `RectangleF`, `Style`, `Visible`, `Id`, `Add`, `Convert` or `Box`. Then the cast chooses the base member and removing it quietly switches to the derived one. Virtual overrides are harmless either way, since dispatch ignores the static type. So before touching anything I need to search those classes for `new` member declarations, and also for explicit interface implementations, because those only resolve through a cast. Overload resolution could shift too if a derived class adds a more specific overload. For `NormalizedZoom` I still need to check that the `zoom` field really is a `double`. If it were a decimal, one of those casts would be doing real work.

Some casts may have been needed once, for example if `Skin` used to be typed as an interface or a looser type. I want to confirm that what `Skin` returns now derives from `Node` and exposes `FindChildById` directly. Confirming `Widget` derives from `ShapeNode` and that `labels` holds `CanvasNode` elements should also be quick. Wherever a cast turns out to matter, I keep it rather than forcing the cleanup.

Rewriting the casts as `as` expressions or pulling the repeated lookup into a helper would also reduce noise. But `as` turns a wrong-type failure into a later null reference, and a helper is a structural change beyond a pure cleanup. Simply dropping the upcasts keeps every call doing exactly what it did. The comment in the constructor still holds: the stored `color` is only the skin's initial colour, and the Color property reads the live node.

For verification, the project has to build with no new warnings, and the existing tests have to pass unchanged, including the tree-layout test I edit. A focused test could pin down the text edit setters. Setting Text, the alignments and Color should update the `text` node found under the skin and mark it invalid. Setting the background colour should do the same for the `background` rectangle. That would catch any accidental switch to a hidden member.